The FHWA database import still builds its surface line and layer lines with the old point and surface-line types (Dpoint, ModBorings.SurfaceLine). The rest of the project is moving to the newer shared types, so the import needs to use them too, or it will fail to build or mismatch the stage data.

In MOD_ImportFHWAdatabase the importer resets the project info, then creates a two-point surface line for stage 0 as a Dpoint array. Its X values run from ProjectInfo.Left to ProjectInfo.Right, and the Y values come from GLvlX. Later it resets ds.LayerLines to a List(Of ModBorings.SurfaceLine) before it calls ApplyAxialGeoSuggestedSettings. Other modules are switching point storage to GraphDrawing2.DataPoint and surface lines to SurfaceLineModule.SurfaceLine. The stage class already declares CustomSlopeSurface as a list of SurfaceLineModule.SurfaceLine, and the deep calculator reads DS.LayerLines(0) as that type. So this file has to follow, or its assignments no longer match the fields.

I'll change just the two type names. I won't add conversions or adapters, because the other code is not converting either, so the new types are meant to replace the old ones directly. The field accesses stay the same: .X and .Y on the points, and a two-element array made with index bound 1. SurfaceL's declared type probably needs a look to confirm it is now a DataPoint array. A test should import an FHWA record and check that stage 0 gets two surface points at Left and Right at GLvlX. It should also check that LayerLines starts empty before the suggested settings are applied.